Several failures in this service go unnoticed. The once-a-minute ping keeps firing after the service is stopped. A member lookup is still emitted when no shop has been set yet, because only an empty shop string stops it and a null one does not. When a point or stamp use or save succeeds on the server but its reply cannot be read, the error is only logged. The customer is left on a screen that never moves on. The ping should end when the service stops, no member request should go out without a shop, and the customer should be told and returned to the main page.

Right now `TimerPing` is scheduled with `Device.StartTimer` every minute and always returns true. `IsRunning` is set before the timer starts but nothing ever reads it. The ping therefore outlives the service, and each tick emits "ping" with an ever-increasing `CountPing`. In the member request path, the guard is `this.Shop == string.Empty`, so a null `Shop` falls through and emits "member" with a null shop. In the use and save handlers, for points and for stamps, the server call has already completed. Parsing the result then sits in a try whose catch only calls `HCommon.Log`. A malformed or missing reply leaves the UI stuck with no feedback.

For the timer, the cleanest fix is to check `IsRunning` at the top of `TimerPing` and return false when it is cleared, since returning false is how `Device.StartTimer` ends a repeating timer. I could track a cancellation handle instead, but the flag already exists and its name says what it is for. I still need to confirm that `Stop` actually sets `IsRunning` to false. For the shop guard, `string.IsNullOrEmpty` covers both cases without changing the empty-string behaviour.

For the parse failures, I want each catch to await `HUI.AlertASync` and then call `App.ViewMaingPage()`. The use paths get "[오류]사용은 완료되었지만 사용내역을 표시할 수 없습니다." and the save paths get "[오류]적립은 완료되었지만 적립내역을 표시할 수 없습니다." The wording matters because the operation did go through; the customer must not think it failed and retry, which could double-use or double-save. The stamp use path never checks whether `ret` is null. A null reply probably throws inside the try and now reaches the same alert, which is acceptable, and the comment there should say so. The surrounding pages get matching alerts and double-tap guards on their save buttons, so the behaviour stays consistent.

Tests should pin down four things. After `IsRunning` is cleared, the next tick returns false and emits nothing. A null or empty `Shop` emits no "member" request. Each of the four use and save handlers, given an unparsable reply, shows its alert and navigates to the main page instead of only logging.